The sustained sprint attack has its tuning values typed out as bare numbers all through its code: strike spacing, voice spacing, the combo grace window and its floor, hit-box height, damage share, enemy slow strength and duration, the resume-bridge timeout and the post-retreat invulnerability time. Several of these also appear in a second source file that handles the same attack, so changing one means hunting down every copy and hoping they all match. I want each value defined once under a clear name and used everywhere it applies. The attack's behaviour must stay exactly as it is today.

Right now the sustained sprint code hardcodes its timings and scales inline. Queued strikes are spaced `Time.unscaledTime + 0.16f` apart, and voice lines `+ 0.34f`. The tap-cadence gate accepts gaps from `CrossSlashSkillCaptureScanInterval` up to `0.42f`, and the grace is `Mathf.Clamp(cadence * 1.35f, 0.18f, 0.42f)`. The hit box is `SustainedSprintHitRange` wide and `3.2f` tall, and each strike deals `nailDamage * 0.35f`, rounded, with a minimum of 1. A hit renews a `0.24f` slow window, and while slowed, tk2d clip fps and Unity animator speed are both scaled by `0.55f`. The resume bridge gives up after `0.3f` seconds of `Time.time`, and post-retreat protection lasts `0.55f` of unscaled time. The hit range and the counter-throw angle already have names. Everything else is a literal.

The real problem is duplication. The other file with sprint-sustain code repeats the voice spacing, the `3.2f` box height and the `0.35f` damage multiplier. It also has its own clash cooldown `0.18f` and clash-freeze cooldown `0.65f`. If someone retunes the damage in one place and forgets the other, the two code paths quietly drift apart. So I'll introduce named constants, such as `SustainedSprintStrikeInterval`, `SustainedSprintVoiceInterval`, `SustainedSprintComboGrace`, `SustainedSprintMinimumComboGrace`, `SustainedSprintHitHeight`, `SustainedSprintDamage`, `SustainedSprintEnemySlowDuration`, `SustainedSprintEnemySlow`, `SustainedSprintResumeBridgeMaxSeconds` and `SustainedSprintPostRetreatInvulnerabilityDuration`, and use them at every site in both files. Other features in the mod are getting the same treatment, so the constants should sit with the existing shared ones.

I'll name constants by meaning, not by value. The `0.42f` upper bound on accepted tap gaps and the `0.42f` ceiling on the clamped grace are really the same idea, the longest combo grace, so one constant serves both. The `0.55f` that scales animator speed and the `0.55f` protection duration match only by coincidence. Merging them would tie the enemy slow to the invulnerability time, so they get separate constants. Likewise the clash cooldown `0.18f` in the other file is not the minimum combo grace, even though the numbers are equal. Each value keeps its own name.

I'm leaving the time bases alone. Strike, voice, slow and protection timers stay on `Time.unscaledTime`, so hit-freezes and slow motion don't stretch them, and the resume bridge stays on `Time.time`. The slowed fps keeps its `Mathf.Max(1f, …)` floor, and the grace multiplier `1.35f` and the `0.25f` box offset stay inline here. Every constant must hold exactly the literal it replaces, or this stops being a pure refactor. The comments that quote the numbers, like 0.16 s, 0.42 s, 0.24 s and 55%, stay accurate only as long as those values do.

I still need to check the other shared literals. The `0.35f` magnitude-related values and the one-hit-counter `0.3f` damage belong to different mechanics, so they should get their own names rather than reuse the sprint ones.

To test this, I want to pin the numbers the comments promise. Nail damage 13 should give a strike damage of 5. A tap cadence of 0.2 s should give a grace of 0.27 s, and extreme cadences should clamp to 0.18 s and 0.42 s. A 12 fps clip should play at 6.6 fps while slowed and snap back to 12 afterwards. The hit box should stay 3.2 tall in both files. Protection should end 0.55 s of unscaled time after a retreat, and the resume bridge should release after 0.3 s. Both files should produce identical damage for the same nail damage.